When a study opened from the server is saved on the device as a new study and then removed, its pictures still count as used. Other studies then appear to reference them, so unused media is never released. Removing such a study should leave its pictures unused.

In the private SaveStudyLocally(study, asNew), repositoryMedia.OnStudyAdded(study) runs before the asNew branch calls study.SetID(Container.CurrentIdOfLocalStudy). The media repository therefore records the study's pictures under the old server id, here 57. The study is then stored under the new local id. When RemoveStudy is later called with that local id, the media entries keyed by the server id are probably never cleared, so IsVisualFileUsedInStudies keeps reporting the picture as used.

I could make removal also search by the old id, but the study no longer carries it. The simpler fix is to register media after the id is final, so OnStudyAdded sees the same id that RemoveStudy will use. The non-new path keeps its id and is unaffected. The test builds a study with server id 57 and a block holding "root.png". It saves it with asNew true and removes it. It then asserts that the id went negative, confirming the local-id path ran, and that "root.png" is no longer reported as used.